Callers that already hold a mantissa as a number can only get a unit-scaled value by first turning it into a string, because scaling by the unit prefix takes a string. That round trip is wasteful and can fail on culture-specific number formats. A numeric entry point is wanted, e.g. 47 with "µF" giving 47e-6.

Right now GetValue(string strMantissa, string exUnit) does two jobs at once. It works out the multiplier from the unit's prefix: when exUnit is longer than one character, the first character is looked up and n becomes n*3-12, giving 10^n. It also parses the mantissa with double.TryParse and returns NaN if that fails. New callers that work with doubles, probably the phasor diagram and complex-value code, would have to format their number and parse it back just to reach the scaling. That needs to stop.

I will split the method. A double overload keeps the prefix logic and returns mantissa * mult. The string version becomes a thin wrapper: it parses, delegates to the double overload, and still returns NaN when parsing fails. Its behaviour stays the same. Single-character or empty units still give a multiplier of 1. Tests should check that 47 with "µF" gives 47e-6, that a bare unit like "F" leaves the value unchanged, and that an unparseable string still gives NaN.